The hook wrapper files for MoreSlugcats and base types, such as OracleBotResync, GlowWeed, StowawayBugGraphics and NeuronSpark, wrap every constructor or method lookup in an explicit cast to MethodBase before passing it to HookEndpointManager.Add or Remove. Some places cast twice in a row. The casts add nothing, because the lookup results already are MethodBase. They make already long lines harder to read and review, and they hide the real differences between accessors. I want these redundant casts gone everywhere. Hooking and unhooking must behave exactly as before.

Each hook event on these static classes has an add and a remove accessor. Every accessor finds its target with typeof(...).GetConstructor or GetMethod, using Public | NonPublic | Instance and an explicit parameter type array. It then casts the result to MethodBase and passes it with the delegate to HookEndpointManager.Add or Remove. In OracleBotResync this applies to the ctor taking Oracle, Update(bool), InitiateSprites, DrawSprites, and the nested Connection ctor. The cast is an upcast: GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. So the conversion is already implicit, and the cast only adds noise. In StowawayBugGraphics it is even written twice back to back, which shows the casts were never there for a reason.

The fix I want is to delete the cast and keep everything else unchanged: the type, the method name string, the binding flags, the null binder, the parameter type array, the null modifiers, and the value argument as written, with or without its (Delegate) cast. That keeps add and remove resolving the same MethodBase, which matters because Remove has to find the handler under the key Add stored it under. A larger rewrite might seem tempting, such as pulling each lookup into a shared static field so add and remove can't drift apart. That would change how and when the reflection runs, and it would alter every file's structure. That is more than this cleanup should take on, so I'll leave the shape of the accessors alone.

The one real risk is overload resolution on HookEndpointManager.Add and Remove. With the cast, the argument's static type is exactly MethodBase. Without it, the argument is ConstructorInfo or MethodInfo. If these methods had an overload taking MethodInfo, or some other parameter type that a MethodInfo converts to more specifically, the compiler could now bind to a different overload. I need to check the HookEndpointManager signatures in the MonoMod version we reference. I expect the generic Add<T> and Remove<T> take MethodBase and Delegate, and then the call binds exactly as before. A null lookup result behaves the same either way, since casting null to MethodBase is still null. Whatever HookEndpointManager does with a null target is unchanged.

The comments that sit beside some accessors also need care. In the GlowWeed wrapper, one comment says the MethodBase cast is what the endpoint manager keys on. Once the cast is gone, that wording is misleading. The key is the MethodBase instance returned by the lookup, not the cast, so I'll probably reword it rather than leave it. The other comments, about the binding flags matching any visibility and the type array separating Update(bool) from other overloads, stay accurate.

The same pattern runs through many hook files beyond the ones I'm looking at. I'll sweep the project for the cast prefix in front of GetConstructor and GetMethod calls passed to HookEndpointManager, including the doubled form, so none are left behind. I'll also check that no accessor's add is edited without its matching remove.

For tests, the build itself is the main check: the project should compile with no new ambiguity errors. Beyond that, a test should subscribe a handler to a few of these events and confirm the detour fires. Good candidates are OracleBotResync.ctor, OracleBotResync.Update, and the nested Connection ctor. The test should then unsubscribe the same delegate instance and confirm the detour no longer fires. Finally, it should confirm that removing a different lambda with the same body leaves the hook in place, since removal matches the exact delegate instance.